The betting screen loads and caches Wu Shen gamble rounds under the wrong round index. When cached data is reused, it is looked up with the current day. When new data arrives, it is stored under the total length. So rounds show mismatched or empty matches. Each round's data should be stored and read under the same round number.

In BetLayer there are two places that use a round index. In the cached branch, UpdateCurroud is called with curDay and tempList. After a server response is handled, SetWuShenList stores stGambles under length, which is the total count. The check just before that is curRound != length, so the store always happens under the final index, not the round being handled. The two places also disagree on the base of the number. The read side uses curDay, which looks zero-based. The write side probably expects a one-based round. Data for one round ends up filed under another.

I am making both sides agree on one numbering. UpdateCurroud gets (byte)(curDay + 1). SetWuShenList gets (byte)(curRound - 1), which ties the stored entry to the round just processed. I infer that curRound has already been advanced past that round, but I still need to check this, and also whether GetWuShenList and UpdateCurroud read with the same base. The byte casts match the existing parameter types. A test should load round N, come back to it from the cache, and see the same matches. It should also check that the first and last rounds land on the right keys.